In the department binding form, dragging a grouping node over the Diadoc or SBIS service tree crashes the drag-enter handler. An example is the "Связанные подразделения СБИС" folder in the hierarchy tree. The service trees should simply refuse such nodes, showing no drop effect, instead of failing.

The drag-enter check for the service trees hard-casts draggedNode.Tag to TreeTag and then reads FlowType, so each tree takes only nodes of its own flow. Grouping nodes in the hierarchy tree probably carry a Tag that is not a TreeTag, or carry no Tag at all. With those nodes the cast or the FlowType read throws instead of rejecting the drop. I'll switch to an `as` cast with a null-conditional read of FlowType. A non-TreeTag yields null, null never equals FlowType.Diadoc or FlowType.Sbis, and the existing branches then set DragDropEffects.None and return. That keeps the rejection in one place and needs no separate type check. Nodes that do carry a TreeTag behave as before.

A test should bind an SBIS department into the hierarchy so the group node exists. It should then raise treeViewAll_DragEnter with that group over both treeViewSbis and treeViewDiadoc and assert that the effect is None each time.